Enemies keep hurting the player after they die. During the death animation, before the body is destroyed, a dead enemy can still fire or attack and play the player damage sound. Dead enemies should never cause further damage, and a gameplay test should confirm it.

In EnemyMovement, the two death paths play the "Daying_on_belt" or "Daying_on_back" animation, count the kill and call Destroy(gameObject, 3.16f) so the animation can finish. Nothing stops the repeating invokes of "Fire" and "AttackOnPlayer", so for those 3.16 seconds the corpse can probably keep shooting at the player. The fix is to cancel both invokes in each death branch. The back-death branch already cancels "GenerateHeadShotText", so the cancels fit beside that. Destroying the object at once would skip the animation, which the delay exists to allow.

The existing test fires some shots and checks damage. I'll extend it. First I record the current count of "sound: playerDamage". Then I aim the camera at every object named "Body" and fire, so each enemy dies. Then I wait 3.1 seconds, just under the destroy delay, while the corpses still exist. The count must not change over that window.